When a panel is created from a sync-config archive, a panel name that contains non-ASCII characters comes out garbled. For example, "Nörd Süd" in config.json ends up with a '?' in place of each non-ASCII byte. Operators in German-speaking and other regions use such names, and they need to see them exactly as written. The import should read config.json as UTF-8, the same way the rest of the sync-config handling reads it. A regression test should show that a name with umlauts reaches panel creation unchanged.

In TraceNetSyncConfigService, the code takes the config.json entry out of the extracted files as a MemoryStream and turns its bytes into a string with Encoding.ASCII. ASCII decoding maps every byte above 0x7F to '?'. So a UTF-8 encoded "ö", which is two bytes, turns into "??" before the string reaches CSharpObjectJsonSchemaGenerator.ValidateSchema or the deserializer. The existing comment above that line already describes this behaviour. The schema check still passes because the structure is intact, so nothing fails. The panel is simply created under the mangled name.

The fix is to decode with Encoding.UTF8, which matches how TraceNetSyncConfigParserService reads the same file. I considered reading the file through a StreamReader so that a BOM is detected. But Encoding.UTF8.GetString keeps the one-line shape and stays consistent with the parser. A leading BOM would come through as U+FEFF, which is probably not worth handling now. I will rewrite the comment so it states the UTF-8 reasoning and no longer describes the old loss.

For the test, I want to run the real ProcessGenesisPanelCreation path instead of only testing the decoding line. The service takes ten collaborators. I will pass each one as a Stub<T>.With(On), using a single handler that returns null and records args[1] when CreatePanel is called. I am assuming args[1] is the name argument, and I will check that against the ICreateGenesisPanelService signature. The archive has to be a gzipped tar containing one Ustar entry named config.json. I will build it in memory with TarWriter inside GZipStream, leaving the underlying MemoryStream open so it can be handed to the service. I may need to rewind it to position 0 first, depending on how extraction reads the stream.

The JSON should be the smallest document that passes the schema. That means Name, IPAddress, gatewayIP, and empty devices, sensors and circuits arrays, plus a mappings object with type "can" and empty dictionaries. With no devices or sensors, the null returns from the other stubs should not matter. The test asserts that the captured panel name is exactly "Nörd Süd". Under ASCII decoding that assertion fails, which is the regression this test is meant to catch.